The phone quality level is a fixed default of 2 (middle) that anything can overwrite, so every device is treated as a middle phone. Good phones never get platforms mesh-cut when they break, and the quality is never reported to analytics. The game should rate each phone once, at startup, by its memory, and record that rating.

Today GameController.GetPhoneLevel is a public static with a public setter and a hardcoded initial value of 2. Nothing in this class measures the device, so the level only changes if some other code assigns it. The comment already names FlurryManager.Event_PhoneQuality as following the same 1/2/3 order. I'll rate the phone in the same startup method that registers the Messenger listeners, using SystemInfo.systemMemorySize: 2048 MB or more is good (1), 1024 MB or more is middle (2), and anything less is bad (3). I'll then record the matching Event_PhoneQuality by casting GetPhoneLevel - 1. That cast depends on the enum order matching, which the comment claims but I should still check. I'm making the setter private so the measured value can't be overwritten afterward.

A private setter breaks the test that forced the level to 1 and reset it to 2 in a finally block. That test should instead build the scene and assert that GetPhoneLevel is 1, since the test machines probably have more than 2 GB, and then keep the mesh-cut checks as they are. Any other code that assigns GetPhoneLevel also needs a look.